Opening the shop several times, refilling it or buying something while an offer is active makes the offer button pulse faster and faster, because the pulse animations pile up. Separately, the video hint image appears next to the offer even in builds where video hints are turned off. The offer button should run one steady pulse, and the video image should stay hidden whenever video hints are disabled.

OnShow calls StartCoroutine(AnimateOfferBtn()) every time the offer image is active. Show, Refill and purchases all reach OnShow, so each call adds another pulse loop on top of the ones already running. The outline tween is already guarded by the outlineTweener null check and SetAutoKill(false), so only the coroutine stacks. I can't stop an IEnumerator-started coroutine by name, and I don't hold a Coroutine handle. The simplest fix is to switch to the string overload: StopCoroutine("AnimateOfferBtn") and then StartCoroutine("AnimateOfferBtn"). A stored Coroutine field would also work, but it is more state for the same result. I'll update the doc comment to say there is one loop.

The video image line sets the image active from offerActive alone. That overrides what UpdateVideoHintState set earlier, so the image reappears when hints are off. I'll AND in BuildConfigurator.Instance.Ads.HintForVideoEnabled. With hints off, the image stays hidden whatever the offer state. Tests should check two things. First, repeated OnShow calls with an active offer leave exactly one pulse running. Second, with hints disabled, the video image stays inactive even when an offer is active.